The shop, opened from main menu button 3, goes straight to the gem packs. It offers nothing else: no magic power recovery, no box expansion and no special free gems. A pack that is bought is also not shown as credited to the player. The shop should instead open on four choices: gems, recovery, box expansion and free gems. Recovery and expansion cost gems and are refused while the player holds too few. Free gems can be taken while some are left. Bought gems must reach the player's balance. Players currently have no in-game way to spend gems or restore magic power.

Right now ShopScene loads a caption and the gem shop panel, clQGuiShopGem, and the shop shows its packs as soon as the scene opens. Purchase.Initialize is given no consume callback. Nothing in the scene touches PlayerInfo.Jems, so a bought pack never changes the balance the player sees. The existing gem-pack test relies on this layout. It opens the scene and waits for m_shop to show four panels, then goes through a purchase and checks the commands and the unsent receipt count. It never looks at the player's gems.

I want the scene to open on a menu of four clQGuiShopButton entries, loaded from the shop layout in the same order as the button icons: gems, recovery, box expansion, free gems. Only the gems button leads to the existing pack panel. Back then goes from the packs to the buttons and from the buttons to the map. I prefer this to piling more panels into clQGuiShopGem, because recovery, expansion and free gems have no store prices. They are gem spends or server grants behind a confirmation popup. Recovery and expansion each get a public gem cost, and the test can refer to that cost instead of a literal number.

Because of the new menu, the existing gem test has to tap the gems button before the packs appear. That gives a chance to pin down crediting as well. I set the player to 10 gems before the purchase and expect 40 afterwards, since the test comment says the pack carries 30 gems. Both tests need the buttons to be ready before any tap. A small helper waits until m_menu and every button are on and permitBtnTouch is set, then returns the button at the given index. A second helper reads two of the expected popup texts from the T_Shop message bank, so the test does not hard-code that wording.

The edge that matters most for recovery is the boundary. The scene should refuse only when the player holds fewer gems than the cost. So the test sets the gems to RECOVERY_COST minus one and expects the shop_short_gem message on PopWin1, with no command sent. Then it raises the gems to 12 and taps recovery again. It expects the confirmation text with {%num} replaced by 5, taps OK, and waits for MpNow to reach MpMax of 20, leaving 7 gems. For box expansion the case I care about is a decline. The test taps the cancel side of the popup, and HolderMax must stay at 50 with nothing sent.

Free gems are a two-step exchange. A confirm request comes first, and its answer probably supplies the amount and the remaining count, so the popup should read "Receive 5 free gems? You may receive them 3 more times." Accepting sends the take request, and the balance goes from 7 to 12. The sequence of commands after the first one is the strongest check that the decline and the short-gem refusal stay silent: /quiz/shop/show, /quiz/shop/recovery, /quiz/shop/spfree_cfm, /quiz/shop/spfree, in that order. The show command probably comes from opening the scene. What the first, skipped command is still needs a look.

Beyond the scene and the tests, the test server's handlers for recovery and free gems probably need to return the values the test expects: full magic power, and 5 gems with 3 takes left. I need to check that before relying on them. The popup tap coordinates, 390 for OK and 150 for cancel at a height of 580, should match what the other popup tests already use.